The shared enums and types now live in the EldeTro namespace under new member names, and the PortMapper namespace is no longer referenced. CData still uses the old names, so UpdateOrderTotal's offline branch and its order-line filter no longer compile against them. CData also needs to be declarable across more than one source file. The class should build again against the consolidated types, with unchanged behaviour for offline order totals.

CData's UpdateOrderTotal has a local path. When Token.eAppMode is the local mode, it sums active reservation prices with its own SQL. It then writes cPrice, cVat and dtRepl onto the orders row whose line type is the reservation type. Both checks go through enum members that are being renamed: AppMode.eLocal becomes AppMode.OffLine, and eOrderLineType_t.eRes becomes eOrderLineType_t.Reservation. The intent is the same in each case, so only the member names change. The comparison and the integer cast in the SQL stay as they are. I'll still check that the renamed members keep the same underlying values, because the cast lands in stored iLineType data.

The file also has a using PortMapper directive that is no longer needed now that types come from EldeTro. Other code in the same effort drops enums from GarbeZa and switches signatures to EldeTro types, so keeping the stale import invites ambiguity. I'm making CData partial so further members can sit in a separate file without this already large class growing. The interface list stays the same. Any other declaration part will need matching modifiers and must not redeclare those interfaces in a conflicting way.

Other places in CData and its callers probably still use eLocal or eRes and need a look. A test should run UpdateOrderTotal in offline mode against a small database. It should confirm that the orders row for the reservation line type gets the summed totals and that other line types are left alone.